The sports shoes page lists the same product every time, and it also appears on the other shoe pages. Each sports listing should show its own distinct shoe. In addition, database failures are printed to the console and then silently ignored. That hides broken saves from callers, and the failures should surface instead.

In this model class, two sports-shoe lookup methods call FirstOrDefault on ProductTables with ProductId 125515. That is the same id used by the lookup before them, so each slot returns the identical product. The fix is to point them at 125516 and 125517. The matching methods in the sibling model file need the same ids, or the pages will stay inconsistent. The updated test expects "Court Trainer" on SportsShoes, "Steel Toe Work Boot" on SaftyShoes and "Rubber Rain Boot" on OtherShoes, so those ids should probably exist in the seed data. That still needs a look.

Two catch blocks around writes only log the exception with Console.WriteLine. Execution then falls through, and the caller believes the operation worked. I'll rethrow with a bare throw, which keeps the stack trace, rather than returning a flag, because the controllers already wrap these calls in try blocks. I still need to check that those callers handle the rethrown exception sensibly.